In FindTheAnswer, the tutorial's step counter is a private int called `flag`. That name says nothing about what the value means. The game-mode classes that share this tutorial pattern should use a name that clearly reads as a tutorial step count, with no change to what the tutorial shows.

In FindTheAnswer, `flag` is reset to 0 in the tutorial setup. For level 4 it drives the onNext callback passed to LevelManager.Instance.ShowTutorial. When it is 0, the callback points at the clue's RectTransform, sets the text "The clue to your answer." and increments the counter. On any later tap it calls tutorial.EndTutorial(). The value is only ever a step index, but "flag" suggests a boolean. WordMaker, WordFinder and CrossWord have the same field with the same vague name. In CrossWord a comment has to explain what it counts. So I'm renaming the field to `tutorialStep` in all four classes for consistency.

This is a pure rename. In FindTheAnswer it touches only the field declaration, the reset, the comparison and the increment. The comparisons, step order, pointer directions and texts stay exactly as they are. The field is private, so no outside callers need updating. There is no new behaviour to test. A quick manual check of the level 4 tutorial should show the clue pointer on the first tap and the end on the second.